Four Seasons no longer matches the demo pack's current game and layout API. The class is not registered with a game identity, so it does not show up with its family name, skill, difficulty and duration. It also still uses spread directions and empty-pile cues that the layout model has dropped. Bring it in line so it builds and appears alongside the other migrated games.

Right now FourSeasons has no registration attribute. Its layout builds the stock/waste group spreading Upward, adds it to the root row, and then sets its direction to DownwardRight. The non-foundation piles use EmptyPileCue.Blank. The other games in the pack are moving to a single Game attribute that takes a GUID, the family name, a version, and skill, difficulty and duration levels. They are also moving to a smaller vocabulary: SpreadDirection.Horizontal and Vertical, and EmptyPileCue.None for "show nothing". Simplicity derives from FourSeasons, passes FourSeasons.FamilyName and is already being tagged, so the base class needs its own tag using the FamilyName constant it already defines.

I'll give FourSeasons a fresh GUID, MostlyChance, Medium difficulty and LessThan5Minutes, matching what Simplicity uses. Both direction calls become Vertical, since the new model only knows axes. The comment about creating the layout upward and resetting it afterward then describes a distinction that no longer exists. It probably needs rewording, or the reset could be dropped, but I'll keep the two-step order for now. Blank maps to None. The thing to check is that Four Seasons and Simplicity both register under the family name with distinct IDs, and that the stock/waste column still lays out vertically.